After a boosted round, the results sign on the post-game screen drops into place, but it never swings. The animator already has a swing step, yet it is never triggered. The sign should drop, swing, and settle upright. The ribbon should start widening only once the swing has died down to below half, and the retry button pops after that. This order is what the results screen is meant to show.

Right now `UIDropAndSwing.EntranceAnimation` moves the sign to `targetPosition` with an easeInQuad tween. When that finishes it calls `OnCompleteAnimation` directly, so `StartSwing` is never reached and the sign just stops. The fix is to have the drop's completion call `StartSwing` instead. The swing code should then be what eventually reports completion. I still need to check that `StartSwing` ends by calling `OnCompleteAnimation`; otherwise the ribbon and retry button, which wait for it, would never start. I'd rather chain it this way than start the swing in parallel, because the order of the scene depends on that single completion callback.

The test in `PostGameSceneAnimatesInTurnAndSpendsTheBoost` has to follow the new timing. After the 0.5 s drop, I step the engine for another half second and record the lowest z angle. I assert that it reaches roughly -13 to -9 degrees, that the angle has swung back positive (1 to 15), and that `ribbon.minWidth` is still 0. After a further 0.4 s the ribbon should be widening while the retry button is still at zero scale. After a long wait of 5 s, the sign should rest within a degree of upright, the ribbon should be at 800, and the retry button at full scale, with no errors.